There is no automated check that correcting an unbilled ancillary charge for the currently chosen resident actually saves. A user opens the ancillary correction panel, picks a date range, loads the charges, selects the "OT session" entry, edits its quantity and saves. The list should then show that entry with the new quantity and its service name, "Occupational Therapy", still intact. We want this edit-and-save path covered, so that a regression in saving corrections is caught before it reaches users.

The panel works through private controls: the dtpcBeginDate and dtpcEndDate pickers, btnGo to load, the dgDetail grid bound to the dvData view, and btnEdit, txtQuantity and btnSave for the correction. The panel probably depends on cached data. It likely needs a "ResidentActivitySupport" cache entry (loaded by "GetResidentActivitySupport") and a "ClientContext" pointing at the chosen resident. So the test registers those entries if they are missing, then sets a ClientContext built with Set(1, 0). It hosts the panel in a real Form that is shown, because data binding and BindingContext need a live handle. Then it calls Initialize, as the existing tests in this class do, and reaches the private fields through the same Field helper.

To pick the row, I look up "OT session" by Description in dvData and move the grid's BindingContext position for that view. I don't rely on a fixed index, because the sort order isn't guaranteed. After clicking Save I read dvData again instead of reusing the earlier reference, in case the panel rebinds.

The assertions pin down two things. Quantity must equal 3. ServiceName must still read "Occupational Therapy", which catches a save that drops the joined service name. Quantity is compared as an int, so the underlying column type probably needs a quick check. Using Single also catches a save that duplicates the row instead of updating it. Nothing outside this test file needs to change.